The mask editor (FMaskView, uc2DView, MaskView) should work on a scan picture with an amplitude layer "A" and an editable "User Mask". Today the polygon it turns into a mask region is never marked closed. Each XOR drawing routine also hands its device context back to GDI+ from its own stored handle. Both should be sound so the editor can be tested reliably.

The polygon tool builds a GraphicsPath from m_pts. The first point has type 0 and every later point has type 1. The comment claims the Region treats the figure as closed when it fills, but nothing in the path says so. I want the path itself to be explicit, so I set the close-subpath bit 0x80 on the last point type. That is cheaper than rebuilding the path through AddPolygon, and it keeps the existing array. It only runs when m_pts.Count is greater than 1, so array.Length - 1 is always a valid index. A test should draw a polygon and check which pixels end up inside the mask.

Each drawing routine takes an hdc from the Graphics, draws with SetROP2, and then releases it with ReleaseHdc, passing back an IntPtr made from its own hdc variable. The cast suggests hdc is probably held as a plain integer, which could lose part of the handle. The parameterless ReleaseHdc releases whatever handle the Graphics itself handed out, so I use it everywhere. That covers this file, the two other MaskView drawers (one releases a caller-owned g without disposing it) and BmpView. New Windows Forms tests then exercise the editor against a ScanPicture.